The main menu screen in the Profiles namespace needs to match the naming cleanup going on across the codebase. The screen that a join code or the Locale value opens actually joins a lobby, yet it is still called a level screen. That name hides what it does, and the type has since been renamed. The countdown's expiry check now reads as a property, not a method. The bare Countdown and TileMap names are probably ambiguous in this namespace now. The menu should build again and behave exactly as before, with names that say what each thing does.

The menu screen uses several types whose names are moving. When there is no queued screen, it opens a LevelScreen from GameApp.Locale if the locale's length equals the value returned by the active screen's e(). Otherwise it goes to the intro or debug path. During update, a pending joinCode makes it drop the active mode and build a LevelScreen at the same start point that AddCharacter uses, from GameplayScreen.MakeOffset(CameraDistance). A later check resets the NetworkReplicator timer whenever the current mode is a LevelScreen or an OnlineLobbyScreen. That screen has nothing to do with levels. It is the thing that joins a lobby from a code, so it is being renamed to LobbyJoiner, and every construction site and type test here has to follow. The comments that name it should change too, so they don't point at a type that no longer exists.

The idle demo timer is a Countdown, built with the scroll speed, Priority.Low, a null action and false. It only starts in the debug-mode-flag build. Update restarts it on input and checks IsExpired() before replacing the screen with a fresh menu and the video on top. Countdown's IsExpired is becoming a property, as it is in the replay screen's idle and HUD timers, so the call here loses its parentheses. The bare name Countdown is probably ambiguous in the Profiles namespace now. I'll qualify both the field type and the constructor as Protocols.Countdown, which is where GameSession and GameContext already live, rather than guess at the resolution.

The same problem probably affects TileMap. ApplySetting builds a map part for Kind.Option2, Option6, Option4 and the grid-board case. Each one wraps a PlayLevel around a grid type with Kind.Option1, passes a null parent TileMap and 10, sets OffsetY to -5 and Suppressed to r, and adds the part with q.AddMapPart. I'll write Screens.TileMap at each declaration, constructor call and null cast, so the intended type is explicit.

I considered a using alias at the top of the file, which would leave the bodies untouched. Full qualification makes it obvious at each use site which Countdown and which TileMap are meant. There are only a handful of sites, and an alias could hide a future collision. It also matches how the replay screen already writes Statistics.GameApp and Protocols.GameSession.

None of this should change behaviour. The locale-length comparison, the debug-mode branches, the camera call with CameraDistance, F(false) on the old mode, setting Position2, adding to the session, calling ac() and clearing joinCode all stay the same. The one subtle point is the type test that resets the replicator timer. If some other type still carried the old name, the `is` check would quietly stop matching. Keeping the rename in lockstep across the project, with the old name gone entirely, means the compiler catches any leftover use. The Kind.Option4 case sets Suppressed before AddMapPart, while the grid-board case sets it after. I'll leave that order as it is.

Other files need the same treatment, and the replay screen is already being moved onto FileStorage.OpenStream and WriteResults and onto property-style Batcher, ViewportWidth and ViewportHeight. Any remaining callers of the old screen name or of IsExpired() will probably fail to build until updated. A test should pin down that a non-empty join code outside a LobbyScreen replaces the mode with the lobby-joining screen at MakeOffset(CameraDistance) and clears the code. It should also check that the replicator timer still resets for that screen, and that in the debug-mode-flag build an expired demo countdown still opens the video over a fresh menu.